The smoothed (spline) waveform display draws the wrong curve. Between samples it looks like steps, not a smooth curve. The tail after the last sample does not follow the spline. The interpolation also gets the final segment wrong. Another drawing routine in the same component treats the second-to-last point as if it were the last, so the final segment between the last two points is handled like the end of the data. The displayed waveform should pass smoothly through every sample, to the end, with no step artifacts.

Several bugs in the spline code add up to the bad curve. In the evaluation routine, `l_XA_Value1` and `l_Value1` are `long`, and `l_XA_Value` is probably an integer step too. That makes `l_Point` and `l_Value2` integer quotients, which are almost always 0 or 1, so the weights on `ya[l_lo]` and `ya[l_HighValue]` snap instead of varying. That is where the stair-step look comes from. I cast the numerators to double and make `l_Value2` a double, so both weights become real fractions. A test should evaluate midway between two samples and expect roughly the mean, not either endpoint.

In the second-derivative setup, `y2[n-1]` is assigned just before back substitution. The loop then starts at `l_Loop = n-1`, which overwrites that boundary value and reads `y2[n]`, past the end of the array. Starting at `n-2` leaves the boundary alone and solves each entry from the one above it, which matches the comment. The loop bound `>= 1` stays as it is. In the main fill routine, the loop that extrapolates past the last sample passes `l_Value`, a leftover variable. It should pass the index of the last point, `l_TotalPointCount - 1`, so those trailing samples are evaluated against the final knot.

In the other routine, `l_loop_Temp < l_TotalPointCount - 2` wrongly excludes the second-to-last index. That index still has a valid next point (`l_PD2`), so its `l_DX1` and `l_step` should be computed from the real spacing. Changing the bound to `- 1` fixes this. A test should check that the segment between the last two points gets the true step, and that arrays with only two points do not break.